Several controls in the configurator do not reliably reach the board when "Write parameters" is pressed. The J1939 combos, the sixth J1939 value, the synchronism combo, the announcer-panel combos (especially the first one) and the pressure-sensor curve points either go unsent or leave their "modified" state behind after a write. The general-alarm button also ignores the last alarm bit. This should be fixed so these settings are sent, survive a write/read round trip and show up correctly. The integration tests should cover these cases so the gaps cannot come back.

The write/read round-trip tests in this file cover timers, thresholds, selector, safety and synchronism numerics, and the alarm and I/O combos. They cover none of the J1939 controls, the synchronism combo Sincr8, the announcer-panel combos, or the pressure curve. The pressure-curve test sets only cb_NPuntos and temp2 and checks the first six CSensor frames. These gaps are probably why several real faults were never caught, so I want the tests to exercise each one.

On the production side, the J1939 write loop clears flags 1 to 5 only, so item 6 stays marked after every write. The announcer-panel loop clears 1 to 16, but the write path indexes flags 0 to 16 (item minus one), so the flag for cb_PnAnunc1 is never reset. The synchronism handler casts the sender to NumericUpDown, which cannot work for a ComboBox such as Sincr8, so I change it to Control and read the index from the name. The J1939 combos get a handler that takes the number after "J1939_" as the index. The announcer combos take the number after "cb_PnAnunc" and subtract one. For the pressure curve I add handlers for cb_NPuntosP, presN and respresN. They place pressures at dat_CSensor slots 16 + (n−1)·2 and resistances in the odd slots that follow. When fewer than 8 points are used, they put 0xFFFF after the last point so the curve ends there. Like the existing Sincr handler, these parse indices from control names rather than using per-control handlers or Tag values. That keeps the designer wiring uniform, though it means the names have to stay exact.

The general-alarm check loops over 28 bits of word 4, while the alarm word carries 29. I extend both loops to 29. The companion test checks that ticking cb_AG1 to cb_AG28 plus the eight cb_AC boxes leaves btn_AlarmaGeneral1 unmarked, and that ticking cb_AG29 marks it.

In the write/read test here I set J1939_6 to 2.5, select indices on Sincr8, J1939_1, J1939_3, J1939_5 and cb_PnAnunc1, and expect the matching frames. These are an extra 05000308 frame for Sincr8, four 05000600 frames for the J1939 items, and 05000B01 [00 03 00] for panel item 1. Item 1 is the 0-based flag edge case, so it is the one I most want in the test. After Leer, the numerics and combo indices must come back unchanged. The expected frame list is exact, so any stray or missing frame fails the test.

In the curve test I choose 3 pressure points and set pres3 to 5 and respres3 to 90. The write count stays at 33 frames. Frames 21 to 23 are pinned as "07000103 [14 05 00]", "[15 5A 00]" and "[16 FF FF]", which cover the pressure slot, the resistance slot and the end marker right after point 3. After reading back, cb_NPuntosP must show "3" and temp2, pres3 and respres3 must hold 15, 5 and 90. The one-point no-curve check that follows stays as it is.

The file save/load test elsewhere also sets J1939_5 and cb_PnAnunc2, and then waits for their frames after "Escribir parámetros". That confirms loaded values mark their flags through the same handlers. The designer wiring for the new SelectedIndexChanged and ValueChanged events still needs a look to be sure every control in each family points at the shared handler.